The data-transfer part of the FTP session (STAT, LIST/MLSD/NLST, RETR and STOR/APPE) is very hard to follow because many of its types, members and methods have meaningless names. Examples are the transfer kind enum, the listing kind, the reply builder and its add, format and clear calls, the response writer, the transfer result, and the per-session data-connection state fields. Reviewing or changing transfer behaviour means working out what each name stands for. I want these renamed to names that say what they are, across every file that uses them, with no change in behaviour.

At the moment, this code is readable only if I hold a private glossary in my head. STAT checks `dataState.TransferKind != pgcpo.lyhkg`. It builds replies with `outputMessage.ghazo()`, `dwysp(...)` and `nnjjb(...)`. The listing path switches on `idows.pnlaf`, `idows.vqjid` and `idows.qgguk`, and flushes once `formatter.raqru >= SmallBufferSize`. I can infer the meanings from how each name is used. `ResetTransfer` assigns `lyhkg`, so it is "none". The `qgguk` branch writes bare names, so it is NLST. The `vqjid` branch calls `ToMlsxLine` and rejects files, so it is MLSD. The control-channel listing returns `bqvha.ayfgz` with no separate reply, so that is success. None of this should need deducing.

One name is actively misleading. The field `ConnectionInfo` is passed to `jlqah.ToModeString` and starts out as `pfeoe.jeevc`, so it actually holds the transfer mode. Likewise `oxxju` is clearly the REST offset, because it drives the `Seek` calls and the 501 reply for APPE with REST. `qhotw` decides between 'P' and 'C' for PROT. `xbgcj` is the data channel. `eqvqm` is the pending connection task. The result's `hafgv` is the channel, which the comment there even says is null when Error is set.

I will rename the types and members outright rather than add wrapper methods or leave explanatory comments next to the old names. Comments would drift, and wrappers would leave two names for every operation. Concretely:
- the reply builder becomes `FtpReply`, with `Add`, `AddFormat`, `Clear`, `Count` and `TotalLength`;
- the writer becomes `ResponseWriter`, with `WriteReplyAsync` and `Encoding`;
- the state class becomes `DataConnectionState`, with `TransferType`, `TransferMode`, `RestartOffset`, `IsProtected`, `RequestedFacts`, `DataChannel`, `PendingConnection` and `TransferTask`;
- the enums become `TransferKind` (with `None`), `ListingKind`, `TransferResult` and `DataConnectionMode`, plus `DataConnectionResult` with `Channel`.

I am leaving other helpers, such as `iuyzx.grpam`, `jlqah.dvbdc`, `nnzse` and `lftsb`, for a separate pass to keep this one reviewable.

Some naming collisions need care. `DataConnectionState` gets a property `TransferKind` of type `TransferKind`, and fields `TransferType` and `TransferMode` of types with the same names. C# resolves `TransferKind.None` inside that class correctly when the member and its type share a name, but I need to check that no member with a conflicting name ends up in an enclosing scope. A local named like a type is fine, but something such as a `List` local would not be. `ListingKind.List` and `TransferKind.List` are separate enums, so they do not clash.

Every user of these names has to move together, because nothing compiles halfway. That covers:
- the session's static constructor that prebuilds the shared replies;
- the `outputMessage` field;
- the constructor that creates the state and the response writer;
- `StartDataConnection`;
- the close and establish helpers for the data connection.

Other command handlers, such as TYPE, MODE, REST, PROT and ABOR, probably touch the same fields and still need a look.

Because the goal is identical behaviour, tests should pin down the observable output. That means:
- the exact 211 and 212/213 STAT lines, both idle and during each kind of transfer;
- the STAT-with-path listing wrapped in its "212-Status of" and "212 End." lines;
- the check that `extraLines` holds exactly two entries;
- chunked flushing at `SmallBufferSize`;
- MLSD rejecting a file with 550;
- NLST indenting entries on the control channel;
- REST seeking for RETR and STOR, and the 501 refusal for APPE when REST is set.